The serializer code in the AlvoTra type model is hard to read and review. Its locals have single-letter names like c, d, e, f, g and h, or vague ones like val, limiter and tmp. In the NpcControllerRepl Write and Read methods you can't tell the error code from the field number, the list or the enumerator without tracing every assignment. The same is true across the other message serializers. I'd like these locals renamed to say what they hold. The wire format, the validation, the exceptions and the output bytes must stay exactly as they are.

Write for NpcControllerRepl first checks for the exact type. It then copies error_code into a local called d and switches on (int)d, and the default branch passes d to ThrowEnumException. It copies order_name into c and writes field 2 only when c is not null. For patterns it holds the list in e, the enumerator in f, the current item in g and the SubItemToken in h. Read has the same problem. c holds the field header, d holds the raw int for the error code, e is the patterns list, f is the field number handed to TryReadFieldHeader, and h is again the sub-item token. Because the same letters mean different things in the two methods, the explanatory comments are harder to connect to the code than they need to be.

Nothing is broken at runtime. The issue is maintainability. The comments describe behaviour that needs care: the field 1 header goes out before validation, so a throw leaves a partial buffer; the enumerator must be disposed in finally; an unknown enum value throws. A reviewer has to map each letter back to its meaning before checking any of that. Descriptive names fix this. In Write I'll use errorCode, orderName, patterns, enumerator, pattern and token. In Read I'll use field, rawErrorCode, patterns, fieldNumber and token. The "raw" prefix marks the int taken off the wire as distinct from the enum it is cast into.

I considered going further and restructuring the code. The switch over every ErrorCode member could become a range check, or the enumerator loop could become foreach. I'm not doing either. The switch is deliberate, because values in the gaps must reach the default branch and throw, and the comments say so. Changing the loop form risks changing disposal or the exception timing the comments rely on. This is a pure rename, so every call, branch and order of operations stays identical, and the review only has to confirm that each name is substituted consistently.

A few details need care. The call Write(pattern, b) has to keep resolving to the NpcPattern overload, and renaming the local doesn't change its static type, so that holds. In Read, declarations inside switch cases share one scope. A name like patterns or token therefore must not collide with another declaration in the same switch. Here patterns is declared only in case 3 and rawErrorCode only in case 1, so there is no clash. The same loop also assigns to a.patterns, and that member access is unaffected by a local named patterns. The parameter names a and b stay as they are. Keeping the rename to locals keeps the change small.

Other serializers in the same partial class have the same problem and should get the same treatment with matching vocabulary. PutInPetRepl's Read has f, g and i for new instances and e for the raw code; those become created and rawErrorCode. PutInPetReq's Write gets characterUid and mypets. Another Write method's val and limiter become errorCode, wallets and wallet. NpcMoveReq's Read has tmpLong, tmp, _value and the token variable, which become longValue, oldEndPos, newEndPos and subItemToken. Using the same names for the same roles across files makes the methods read alike.

Behaviour is unchanged, so the tests should confirm that. Round-tripping an NpcControllerRepl with a known code, an empty order_name, a null order_name and several patterns should give byte-identical output and equal objects. Serializing an undefined code such as (ErrorCode)99999 should still throw. Reading a field 1 value outside the known set should still throw. Unknown fields should still come back through extension data.